In the search dialog's completion handler, each result branch (image, video, text) casts `e.Result` to `UniSearchHelperObject` again, even though `helper` already holds that cast. The duplicate lines add noise and could confuse readers. Remove them, keeping the behaviour unchanged.

The handler casts `e.Result as UniSearchHelperObject` into `helper` once, before any branching. It then checks `YoutubeResult` and `WikipediaResult` to choose the image, video or text path. Inside each of the three branches, the first statement assigns `helper = e.Result as UniSearchHelperObject` again. Nothing in between changes `e.Result` or `helper`, so each reassignment gives back the same reference and does nothing. It also hints, wrongly, that `helper` might be stale. The cleanest fix is to delete those three lines and let every branch use the `helper` from the top.

I'm not adding a null check for `helper` or restructuring the branches. That would change behaviour, and this is only a tidy-up. A failed cast behaves the same as before: the condition on `helper.YoutubeResult` still dereferences a null `helper` first, exactly as it does today.

A test only needs to confirm that image, video and text results still reach their branches and get handled as before.